The Refit implementation class for our API uses the bare name `Generated` in the shared `Refit.Implementation` namespace. It also marks its types `[Preserve]` without defining that attribute itself. Other code built on Refit can collide with these names. The app needs its own naming so it builds and links reliably.

Today a static class called `Generated` in `Refit.Implementation` holds the nested implementations of our interfaces, such as the one that forwards `ProcessApplePurchase` to `requestBuilder.BuildRestResultFuncForMethod`. Its `[Preserve]` marker must resolve to some attribute declared elsewhere. A name that generic, in a namespace Refit itself uses, can probably clash with other assemblies that use Refit. Depending on an outside `Preserve` also ties the linker hint to code we don't control. I will rename the class to `GeneratedOrbiterApp`. I will also declare our own `PreserveAttribute`, with `AllMembers` and `Conditional` fields, in an app-specific `OrbiterAppRefitInternalGenerated` namespace.

I am keeping the `Refit.Implementation` namespace rather than moving the class. Refit probably locates implementations by their type name within it. Whether its lookup finds the renamed class still needs a look, and so does whether `[Preserve]` now binds to the new attribute or to another one. A test should check that `RestService.For<IOrbiterApi>` still resolves in a linked release build. The new `Data` helper drives `IOrbiterApi` calls through the REST client and needs that to work.